When the registration request throws, the loading overlay on the sign-up screen stays up and covers the app, because it is only closed after a normal return. The overlay should close whether the request succeeds, fails or throws, so the error handling and any alerts can be seen.

Right now the registration command awaits `_loadingService.Show()`, awaits `_authService.RegisterNewStudent`, and then calls `_loadingService.Dispose()` as a separate statement. If the service call throws, that Dispose never runs. Whatever the surrounding exception handling does, it then happens under a live overlay. `Show()` evidently returns something disposable that I can hand to a `using` block, and the other view models are moving to the same pattern. So I wrap only the service call in `using (await _loadingService.Show())`. I chose this over a try/finally with a manual Dispose because it is shorter and uniform across files.

Because `using` scopes the variable, I declare `registerUser` beforehand as `ResponseDTO<string>`. That type needs the CommonModels namespace import. The overlay still closes before the `IsSuccess`/`Result` checks and any alerts. A test should pin down that the overlay is dismissed when `RegisterNewStudent` throws, and still closes on a normal response.